In the topic button row of the talk panel, the local that holds each button's width is just called `button`. That reads like a button object, not a width. Rename it so the layout math for position and size is clear at a glance, with no change to how the row looks or behaves.

The layout computes `(width-48-24)/5` into a float named `button`. It then uses that value both in the x offset `24+i*(button+6)` and as the width argument passed to `B`. Next to `panelRt` and the `B` call, a variable named `button` reads as if it were a button handle. That makes the position expression harder to parse than it should be. Renaming it `buttonWidth` states what it is: a horizontal size, used with the `height-135` y and the 32 height.

This is a pure rename inside one method, so the arithmetic and the closure that captures `prompt` stay the same. I only need to update both uses in the loop and confirm no other reference to this local exists in the method. No behavior changes, so a check only needs to show that the five topic buttons keep their positions and widths.